On the reset-password screen, the reset request's completion callback can run off Unity's main thread, but it changes UI and may load a scene. The success message logs the input field object rather than the address, and that field has already been cleared. The screen also keeps its auth event handlers after it is destroyed. The reset flow should update UI safely, log the address the email went to, and leave nothing subscribed.

Today SendPasswordResetEmail calls auth.SendPasswordResetEmailAsync(email.text) with a plain ContinueWith. That continuation can run on a thread-pool thread, yet LogTaskCompletion and DebugLog touch UI, and a scene change may follow from there. The success line concatenates the InputField `email` itself, so it prints the object. LogTaskCompletion also clears the field first, so reading email.text inside the callback would give an empty string anyway. I will capture the text into a local before starting the request, log that local, and use ContinueWithOnMainThread from Firebase.Extensions. That is the Firebase-supported way to get back to Unity's thread, simpler than writing my own dispatcher. The other handlers switching to the same call keeps them consistent.

The component subscribes to auth.StateChanged and auth.IdTokenChanged and never unsubscribes. Once the scene unloads, the auth singleton still calls into a destroyed object, so I will add OnDestroy to detach both handlers, and return early if auth was never set. The submit path should also skip sending when auth is null. A test should check that the success log contains the typed address and that the UI update happens on the main thread.